The helper that builds a player inventory with a HUD and held item models is private to the player tests. New world tests, such as the breaker box needing the circuit breaker, need the same setup. It should be shared by every test scene instead of copied into each file.

Right now PlayerTests has a private instance method, Inventory(PlayerController, params string[]). It creates a "HUD" object with a GameInterface, fills in the shadow, noItem, vacuum, bucket and circuitBreaker pictures, and adds a PlayerInventory to the player. Then it makes one child model per item name at the player's position. The breaker box test in WorldTests needs exactly this so that picking up the CircuitBreaker has an inventory to land in. Copying it would let two versions drift apart.

I'll move it unchanged into the abstract Scene base class as protected static, next to Player and MainCamera, which are already static helpers there. It only calls Make and Picture, which other static helpers there probably use too. PlayerTests then uses the inherited version, so nothing in it changes except the deleted copy. The existing player tests should keep passing as they are. The new breaker test checks that GetCurItemName returns "CircuitBreaker" after pickup.